The UDP output in the simulator manager rejects any port above 32767. For example, entering 40000 fails and shows an error, even though UDP ports go up to 65535. Both starting the output and sending messages should accept the full port range.

Right now the port text in _port goes through Int16.Parse and is then cast to int. This happens in two places: where udpServer is built as a UDP_Server, and in the send path, which hands the port to the static UDP_Client.SendMessage along with IpText. A signed 16-bit parse overflows for anything from 32768 up, and the catch block reports it as a bad port. So a large part of the valid UDP range can never be used. The cause is simply the parse type. I'll use int.Parse in both places and keep the existing try/catch as the error path for bad input.

An int parse does not reject values above 65535 or negative numbers by itself. I expect UDP_Server to throw on an out-of-range port and land in the same catch, but I still need to confirm that, and also check how UDP_Client.SendMessage handles such a port. I'll update the comments to match. A test should show that a port such as 40000 starts and sends, and that 70000 and non-numeric text are still reported.